Timber-frame beams and studs come out wrong in two cases. In section view, a beam's vertical marker line runs to an absolute z equal to the beam height, not to the beam's own z plus that height, so a raised beam gets a wrong or inverted line. A stud with negative height also gets a hull that does not match its material solid. Both should follow the element's actual geometry.

In the section-view branch, where `viewMan is ViewManSection`, the line goes from `position` to `new Vector3(position.x, position.y, BeamProps.Height)`. The comment there even says it uses the absolute height. For any beam not sitting at z = 0 the segment is off. If position.z is above Height, it even points downward. The fix is to end the segment at `position.z + BeamProps.Height`, so it is relative to the insertion point like the rest of the representation. I'll reword the comment to match. I'm not touching the `InsertSolid2DRep` call that follows.

The stud case has a similar inconsistency. Its comment says the material solid uses |Height| but the hull uses the signed value. With a negative height, `solid.Box` for the hull gets a negative z extent, and the hull and the material box disagree. Using `beamProp.Height.Abs()` in the hull box makes both the same. The translate stays as is, since it only centres in x and y.

Tests should check two things. First, a beam at nonzero z in section view gets a segment ending at z + Height. Second, a stud with negative height gets a hull box with a positive z extent equal to its material box.